A T12Data script node that appears to represent an MLOAD construct reports its element kind as a table. Anything that groups or counts script elements by kind therefore files it under tables. It should report the MLOAD kind, and the file's stale imports should be cleaned up.

Right now the node's GetElementKind returns ElementKind.Table, and CodeUnitCategory returns "SCRIPT". The category is correct, but the kind is wrong for what is probably an MLOAD script node. Code that keys off element kind would treat it as a table. The fix is small: return ElementKind.Mload and leave CodeUnitCategory as "SCRIPT". The summary comment above the members still says the element kind is a table, so that wording needs a look too. I won't try to handle this in callers with special cases, because the node itself is the source of the wrong answer.

I'm also removing the imports for SnowFlake.Common.Script.Ast.Factory, Zenletia.Common.CoreAST, Zenletia.Common.CoreAST.Factory and Zenletia.Common.Assessment. I expect nothing in the file still uses them, but a build must confirm that. A test should check that GetElementKind yields Mload and that CodeUnitCategory stays "SCRIPT".